In Ad_Manager, the rewarded-ad result handlers HandleAdResult2 and HandleAdResult3 have numbered names that say nothing about what they reward. Readers must trace their bodies or call sites to tell the life-gain ad from the level-unlock ad. They should get names that state their purpose, with behavior unchanged.

Ad_Manager has two public static callbacks wired into ShowOptions.resultCallback before Advertisement.Show("rewardedVideo", options). HandleAdResult2 handles the ad that grants a life. HandleAdResult3 handles the ad that unlocks a level, using the stored lvl, LevelFather and sibilingIndex fields. The numeric suffixes imply an ordering or versioning that means nothing, so I'll rename them to HandleLifeGainAdResult and HandleUnlockLvlAdResult. I'll leave the bodies and the other members alone. Adding wrapper aliases would only keep the confusing names alive, so a straight rename is better.

The only references in this file are the two resultCallback assignments, and both must switch to the new names. Both methods are public static, so other scripts might call them directly. I still need to search the project for HandleAdResult2 and HandleAdResult3. I also need to check scenes and prefabs, because a UnityEvent bound by method name would silently break without a compile error. There's no logic change to test. A clean compile plus a manual run of both rewarded-ad flows should confirm that a life is granted and a level unlocks.